When the menu list sheet (献立一覧表) is built for several menus, every block after the first is pasted one row short of the 71-row template. The last template row is probably lost or the paste misbehaves. Each repeated block should be a full copy.

The template range excelDelRange spans rows 2 to 72 across 256 columns, which is 71 rows. The stride between blocks is also 71. For each additional menu i starting at 1, the loop copies the template and pastes it into a range that starts at row i * 71 + 2 but ends at i * 71 + 70 + 1, so the destination is only 70 rows tall. Because the destination is smaller than the source and not a clean multiple of it, the bottom row of each block probably is not reproduced, or Excel rejects or reshapes the paste. The existing comment already gives 73..143 for i = 1, which is 71 rows, so it contradicts the formula it describes.

I want to fix the end row to i * 71 + 71 + 1 so that source and destination are both 71 rows and blocks sit back to back. Shifting the start row or the stride would move every block and break the 71-row layout that other code probably depends on, so I leave those alone. I also correct the comment. A test should generate two or more menus and check that row 143 matches template row 72, and that no gap or overlap appears between blocks.